The "unexpected message" system popup comes up without its body text. The popup is the one that offers reconnecting and going back to the lobby. The localized content string should appear in the dialog, so players understand what went wrong before they press the button.

Right now SystemUnexpectedMsgShow calls SystemMsgShow with MsgKind.NON. It does pass the localized Txt.Content_UnexpectedMsg text as the message, along with the ReconnetAndBackToLobby button event and the Txt.Button_UnexpectedMsg label. My guess is that SystemMsgShow chooses how to fill the dialog body from the MsgKind value, and that only MsgKind.StringMsg uses the string that is passed in. If so, NON drops the content string, and the dialog shows only its button. I still need to read SystemMsgShow to confirm that branching before I rely on it.

The smallest fix is to pass MsgKind.StringMsg and leave every other argument alone. The alternative, teaching NON to also show a passed string, could change other popups that call SystemMsgShow with NON and a non-empty message, so I'll avoid it. I'll check whether other callers have the same problem. A test should show the popup and assert two things: the body shows the localized Content_UnexpectedMsg text, and pressing the button still fires ReconnetAndBackToLobby.